The recommend widget's stock items have to keep working against the reorganised SDK. Their watchlist star, which toggles a stock in or out of the watchlist, refuses an add once the list is at its maximum, and reflects the current state when an item's code is set, should resolve to the new-protocol watchlist service without ambiguity. The item must compile cleanly again and behave exactly as before, so users see no difference.

The item class calls a bare `SelfStock` in two places: the `FavoriteType.MouseDown` handler (Contains, Remove, and the check of `CurrentSecuities.Count` against `GetMaxCount`), and the `Code` setter, which sets `isSelfStock` from `Contains`. It also spells the default `_Code` as `Sdk.NewProtocol.Security.BadSecurity`. After the SDK shuffle, the bare `SelfStock` probably no longer binds to the watchlist instance I want. It may be ambiguous with something in `Weldalio.Sdk.SelfStockExtention`, or it may resolve to a different type entirely. I will qualify every call as `NewProtocol.SelfStock`, which is the same accessor the widget already uses for `DataCenter`. For the helper, I will import only the single type `SelfStockHelper` through an alias rather than the whole namespace, so no other names leak into scope. `Security` already resolves on its own, so the long prefix can go.

Behaviour must not move. Removing a stock still clears the flag. Adding at or above `GetMaxCount` still shows the `Common.TipBox.NoMore` tip above the button and returns early without changing the label. Setting `Code` still calls `Clear()` before the flag is recomputed. The parent widget needs the same qualification where it subscribes to `SelfStockChanged` and refreshes each item's flag. It also needs the `PushJobsExtension` namespace changes and the `RequestRealTimeV2WithCache` argument changes. A test should toggle the star in both directions and at the maximum, and confirm that the flag follows `Contains` after the code is set.